In the save-file helpers, two local variables have misleading or cryptic names. The index of the first "." in the file name is just `d`. The full list of save files is called `firstFileAvailable`. I want clearer names so the code reads correctly, with no change in behavior.

The name-trimming code looks up the first "." in `fName` and stores its position in `d`. If that position is greater than zero, it cuts `fName` down to everything before it. The single letter says nothing about what it holds, so I'll call it `dotIndex`. In `getDirectoryFirstFilePath`, the result of `getSaveFiles()` is stored as `firstFileAvailable`. But it is the whole array, which is checked for `Length == 0` and then indexed at `[0]`. The name describes the element, not the collection, so `saveFiles` fits better.

Both are pure local renames. Comparisons, the empty-string return and the substring logic all stay as they are. A name starting with a dot still stays untrimmed, because the condition remains `> 0`. Since both variables are local, nothing outside these methods needs updating. No new test is strictly needed. Any existing tests for trimming the extension and for an empty directory should pass unchanged.